Two mission-complete bugs need fixing. Mission 5 (overScore reaching 25) shows its banner and animation but plays no completion sound, unlike every other mission. Mission 10 (100 points with no mistakes) only completes if the score lands on exactly 100, so scoring past it in one step misses it permanently. Both should behave like the other missions.

In the mission check loop, mission 5's branch plays missionBase.animation, deactivates the others, shows mission5 and sets the flags, but it never calls missionComplete.audio.Play() as the mission 10 branch does. That looks like an oversight, not a design choice, so I'll add the call right after the animation, matching where the mission 10 branch places it. Mission 10 checks Timing.scoreCurrent == 100. If the score rises by more than one at a time and skips 100, the condition never holds. The mission10Complete flag already stops it from firing twice, so changing to >= 100 is safe to repeat. The Mistakes.mistakes == 0 check stays as it is.

The match tests currently encode both bugs. They expect the mission 10 case with score 101 not to complete, and they leave n == 5 out of the sound assertion. I'll flip that case to expect completion and drop the n != 5 exception.